When tax data downloaded from CRA is merged into a return, the duplicate check is wrong. An item is treated as already merged only when every existing row matches it. An empty table counts as already merged, so nothing new gets added. T4FHSA and RC210 slips are not checked for duplicates at all. Merging should skip an item only when a matching row truly exists, and these two slip types should get the same duplicate protection as the other slips.

`ItemAlreadyMerged` starts with `sameDtataAlreadyExist` set to true and sets it to false on the first row whose description or amount differs. That makes it an "all rows match" test. An empty table returns true, which blocks the first merge. A table holding one different row plus one exact match returns false, so a real duplicate gets merged again. The doc comment says the same thing, so this is a logic error, not a stale comment. I want "any row matches": start at false and set true and break on the first row where both description and amount match exactly. The catch path must still give false, so a lookup failure never hides data. The comment changes to describe that. `SameTSlipAlreadyMerged` also starts at true. I plan to start it at false, but I still need to read its body to confirm it sets true on a match and that no path now wrongly stays false.

In the dispatch switch, `TaxRowType.T4FHSA` and `TaxRowType.RC210` have no case. They probably fall to a default that does not compare slip contents. I'll route them to `SameTSlipAlreadyMerged` with `TSlipDefinitions.T4FHSADef` and `RC210Def`, following the RC62 pattern. I need to confirm those definitions exist. Tests should cover: empty table gives false, one exact match among other rows gives true, a description differing only in wording gives false, and a repeated T4FHSA or RC210 slip is detected.